The method on ExmentAPI that fetches an access token is misspelled as "Acsecc" instead of "Access". The same misspelling is used for the local token variables in that class and for the variables in the callers that start the token coroutine. The misspelled name is hard to search for and easy to mistype, and anyone reading it may think it is a different concept. We want every one of these names spelled "Access" across the project. Nothing about how tokens are requested, stored or sent should change.

Today ExmentAPI exposes a static coroutine, GetAcseccToken. It serializes Common.tokenreqest and posts it for a token. It then deserializes the reply into TokenResponceJsonData, stores refresh_token in PlayerPrefs under "REFRESH_TOKEN", and yields the access_token string as its last value. Register, Login, DeleteAccount and BuyApp each read the "TOKEN" pref, defaulting to "NULL", into a local named AcseccToken. They put that value after "Bearer " in the Authorization header. The name is a misspelling of "Access". It recurs in the method name and in every local, so a search for "AccessToken" finds none of these places.

The fix is a rename of the method to GetAccessToken and of each local AcseccToken to AccessToken. It is C#, so the method name is a compile-time symbol. Every call site has to change together with it, or the build breaks. That is actually useful: the compiler will catch any caller I miss, and there is no reflection or string-based lookup of this name that I know of. Still, I should grep for "Acsecc" across the whole project to be sure nothing refers to it by string, such as a SendMessage or an inspector binding. Because the method is a plain static, inspector bindings are probably not involved.

The callers I know of are QuickQuestionsMain and TOP. QuickQuestionsMain holds the coroutine in a variable also called GetAcseccToken. It yields StartCoroutine on it and then saves Current.ToString() into "TOKEN". I'll rename that variable to GetAccessToken too, so the misspelling does not survive in a caller. TOP calls the method in three places and stores the enumerator in a variable named getToken. Only the method reference changes there.

I considered going further and fixing the other odd spellings nearby: TokenResponceJsonData, Common.tokenreqest, and the mixed "Responce" naming. I'm leaving them alone on purpose. TokenResponceJsonData is a deserialization target, and its field names such as access_token and refresh_token must match the server's JSON. Renaming the class itself would be harmless, but it widens the change. Common.tokenreqest lives in another class and may be referenced in more places. Keeping this change to the "Acsecc" family makes it easy to review as a pure rename. I also won't touch the PlayerPrefs keys "TOKEN" and "REFRESH_TOKEN". Those are persisted on users' devices, and renaming them would orphan tokens that are already stored.

The behavior to preserve is exact. GetAccessToken must still yield the access token string as its final value, because callers read Current after the coroutine finishes. The refresh token must still be saved. The four API methods must still send the same header built from the same pref with the same "NULL" fallback. Local variable names have no effect at runtime, so only the method symbol matters for compatibility.

There isn't much for a test to pin down, because this is a rename. The main check is that the project compiles with no remaining "Acsecc" identifiers. A useful runtime check is to clear the "TOKEN" pref and launch through QuickQuestionsMain or TOP. That confirms the token is fetched and saved, and that a following Login or Register call still sends the Bearer header and gets a 200 response.